The private helper that extracts the data to be decrypted from the SOAP input array is named `GetsDecryptDataIn`. The stray "s" looks like it was copied from the `sDecryptDataIn` type prefix. It reads like a typo and does not match normal Get-prefixed method naming. Please rename it to a clean getter name and update every place it is called. Behaviour must stay exactly the same.

Right now each decryption path in this class calls the private `GetsDecryptDataIn(objIn)` to build an `sDecryptDataIn` before doing its work. Two of those paths go on to check that `decryptData.Key.Length` is 8, and one goes on to set up a `RijndaelManaged` instance. The method name seems to have taken the "s" from the struct name `sDecryptDataIn`, so it reads as "Gets Decrypt…" and not as a normal getter. I'm renaming it to `GetDecryptDataIn`. I'm leaving the struct's own `s` prefix alone, because changing the type would ripple further than this cleanup needs.

The method is private, so its callers can only be inside this class. I update the three call sites I know of and the declaration together, and the XML doc comment stays as it is. Before building, I'll search the class for any other remaining `GetsDecryptDataIn` uses. Reflection or string-based lookups of that name are unlikely, but I'll grep the project to be sure. This is a pure rename, so no new test is strictly needed. The existing decryption tests, including the key-length checks, should pass unchanged, and a successful compile shows no reference was missed.